The filter controls in Lantedor.Platform.Windows.Controls.Filters still import types from the Lantedor.Bralemex namespaces. Those types now sit under Lantedor.Synergis, so these files need to point to the new namespaces. Until they do, the filters will not build against the renamed assemblies.

This file imports Config, Enumerations, Interfaces.DatastoreProxy and Windows.Data.Criterias from Lantedor.Bralemex.Common and Lantedor.Bralemex.Windows. The same types now live under Lantedor.Synergis, so the file no longer resolves them. I rename the four using directives to their Synergis equivalents. The Lantedor.Sentinel.Resources import stays as it is. I do not use aliases or any compatibility shim, because the other filter files are switching to Synergis in the same pass, and the rename should be consistent across the folder.

The sibling filter files need the same treatment, including any fully qualified references such as Bralemex.Windows.Data.FeatureManager.FeatureAvailabilityManager and Bralemex.Common.Interfaces.Reporting.Warning. Some of those files also drop an unused Platform.Windows.Data.Controls import. It is probably worth searching the project for any leftover "Bralemex" references. Nothing in this file should change behaviour, so the real test is that the project builds and the existing filter serialization tests still pass.